Log.Write calls across the forms pass severity as bare numbers such as 0 for trace messages and 2 for exceptions. Readers have to guess what each number means, and inconsistent levels can slip in unnoticed. Severity should be readable at every call site, with the logged output unchanged.

Right now BindGrid2 logs its entry trace with level 0, and the catch block around the binding logs ex.ToString() with level 2 before showing the error dialog and returning. The same pattern repeats in the other development-plan partials and in EmployeeForm: entry traces use 0 and exception paths use 2. Nothing at the call site says what 0 or 2 means, so intent lives only in convention. I'll use the named levels Log.DEBUG and Log.ERROR, where one other file qualifies them as integradbaccess.util.Log, instead of adding a local constant per form. I'm assuming those names map to 0 and 2; I still need to confirm that in Log.

Behaviour must not change. Each message, its position, the error dialog and the early return stay as they are, and only the level expression changes. Any other file that still passes raw 0 or 2 should be swept the same way so the convention holds. A useful test writes a message at Log.DEBUG and one at Log.ERROR and checks they are filtered and recorded exactly as 0 and 2 were, which pins the constant values.